A new player now starts in the tutorial (tutorial_complete defaults to 1). The shared base class for the running-game tests answers only the start's screens: sunset, COPPA age, confirm and story. It treats reaching HomeState as "home". So the game-run tests stop with the tutorial half-played, or act on a home screen that is still covered by the tutorial.

The helpers should play a new player through the tutorial by default. Tests that study the tutorial itself still need to stop after the start's screens. "Home" should also mean the tutorial is finished and its end popup is closed.

Some tests check resources against the levels the player has gained. Those tests need a way to total the graduation rewards of a range of levels.

Right now the base class keeps one list of answers, Answers, holding four answers to the start's screens. RunAnswering types them as their screens come up, one frame at a time, until done() returns true. ToHome tries every answer that has not yet been given on each frame. It stops once a new Core exists and InHome() is true. InHome() only checks that StartHost.CurrentStateName is "HomeState". Now that new players enter the tutorial, HomeState is reached while the tutorial still runs. "Home" then comes too early, and the tutorial's hand, shroud and popup sit in front of whatever the test tries next.

I'll add the tutorial's answers to Answers, so every test that uses the defaults gets a finished player. Those answers are the hand over the cottage, the speed-up's buy that finishes the baking for a gem (the 2 xp that end the tutorial), and the end popup's continue button. The tutorial tests must not play these automatically. For them I'll derive StartAnswers as the first four answers. RunAnswering gets an optional answers parameter that falls back to Answers. A separate helper for the tutorial would duplicate the frame loop for no gain. Callers that pass nothing behave as before, except that the tutorial is now played too.

InHome() becomes stricter. It requires HomeState, PlayerData.IsTutorialComplete, and no TutorialScreen shown, so the end popup must be closed as well. This affects other users of InHome(), such as the reload loop elsewhere, which should switch to it. The tutorial tests need a condition that does not wait for completion. They probably have to check CurrentStateName directly, together with an active segment.

ToHome has an ordering problem. A player who already did the tutorial and comes back after a reload may be home before any start window opens. If answers are executed first, clicks such as hand_button or continue_button could hit something unintended. So I check for home first, meaning a different Core and InHome(), and only then try the remaining answers. SpawnerTests should lean on this with ToHome(null), since its first run has no earlier Core.

Finishing the tutorial gives xp. That xp can later complete a level, so tests that unlock characters or pay for tasks may run into a LevelUpScreen or receive graduation rewards that throw off their resource totals. For those checks I'll add LevelRewards(fromLevel, toLevel, uid). It walks the levels from fromLevel up to toLevel, exclusive. For each level it asserts that GameData.TryGetLevelGraduationData succeeds, then sums the amounts of rewards ending in "*uid". It parses the part before '*' as the amount. A reward that ends in "*uid" but has no integer before its first '*' would break the parse. I should check that graduation rewards always use "amount*uid". That needs the Items namespace for LevelGraduationItem. The other tests must also close any level-up screen before they tap.

A few things should be tested. A default run has to reach a home where IsTutorialComplete is true and no TutorialScreen is open. A run with StartAnswers has to stop on ts_bnb_tap_cottage with tutorial_complete still 1. A reloaded player with the tutorial done has to reach home without clicking any tutorial buttons. Any resource assertion that spans a level-up should include LevelRewards, so it holds however much xp the tutorial pushed in.